The multiplayer world test cannot yet check what the second client sees on its own screen. It should confirm that the other player's node shows a position, and that a key press followed by a click, given in that order, opens the book on its settings tab. Without this, display regressions and command-ordering bugs on a second client go unnoticed.

Right now the test drives the other client with Do commands (crouch, exit) and only checks effects from this side, for example waiting until Walker's sprite shows the Crouch animation. The old exit comment says the first presses close "the open panels", plural, so the ending assumes several panels may be open. I want the other client to describe its own scene tree. Look on a node path, with its text kept in Screen and the full log in Output, seems cleaner than adding more Until checks from the local side, because it tests what that client actually renders.

The risky part is ordering. "key Tab" has to open the book before the click on BookPanel/SettingsTab is handled. If the commands run out of order, the click hits nothing and SettingsPage never shows, so the assertion that Screen starts with "SettingsPage (SettingsPage)\n" catches it. If that fails, I print the last 2000 characters of Output, clamped with Math.Min so a short log does not throw. Once the book is open, the first exit press should close it, so the exit comment should name the book. Look, Screen and Output probably still need to be added to the test client's helper, and its tree dump needs to print positions in the "(OtherPlayer) at (" form.